Every call that fetches a stored string goes through a string table accessor with a meaningless name, and that name differs from one table to the next. In this launcher it is StringTable.m4HnPcC0Pb; other files use LocalizedText.StringTable.vx48HMXIlt and StringResources2.StringTable.n9OjsNWTba. This makes the startup code, including the single-instance mutex, splash resource, URL argument check, error message and command-line forwarding, hard to read, search and review. We want one clear, consistent accessor name across every table, with the same ids returning the same strings as before.

Right now the launcher's Main builds the mutex name, loads the splash bitmap from the CommonData assembly's manifest resources, checks the command-line URL, puts together the system error message and joins forwarded arguments with a separator. Every one of those literals comes from StringTable.m4HnPcC0Pb with a numeric id: 50208, 50222, 50312, 50338, 50358 and 50364. The method name says nothing about what it does. The sibling tables use other unclear names for the same kind of lookup: vx48HMXIlt in the other launcher and n9OjsNWTba in the FreeAllDownload files. Anyone reading the code has to learn three names for one idea.

The need is readability and consistency, not a change in behaviour. I'll rename the accessor on each table to GetString and update every call site. The numeric ids and the way each result is used stay exactly as they are. I thought about adding a descriptive wrapper next to each existing method and leaving the old names in place. That would keep both names alive and leave the clutter in the code. A plain rename is smaller and leaves one name to grep for.

There is a naming point to watch. FreeAllDownload already calls LocalizationManager.Instance.GetString and passes it the result of StringResources2.StringTable.GetString. Two methods named GetString on one line could confuse a reader. They belong to different types, so the compiler resolves them without trouble, and the qualified StringTable prefix keeps the call sites clear enough. I'll still make sure no local using alias or extension method brings in a second StringTable.GetString overload that could bind unexpectedly.

Beyond the call sites in this file, the table classes themselves have to be renamed in step, along with every other file that calls them, including the files not covered here. The build will catch any caller I miss, because the old names will no longer exist. I also need to check for any reflection or string-based lookup of the old method names, which the compiler would not catch. Whether the table method bodies need any change beyond the rename still needs a look when I open them.

A test should pin down that, for a sample of ids per table, GetString returns the same value the old accessor returned. That matters most for the ids that affect behaviour here: the mutex suffix, the splash resource name and the argument separator. If any of those changed, single-instance detection, the splash or argument forwarding would break without any error. A check that the project has no remaining references to the three old names would complete it.